In UpdateScale, the hero avatar's level label scale goes through a local called `n`. The name says nothing about what the value is, so the mirroring logic is harder to read than it should be. This sits alongside similar renames of vague locals across the battle UI code. Behaviour must stay exactly the same.

UpdateScale stores the new scale and then casts iconNode to ForemanAvatarNode. It reads levelNode.scaleX into `n`. When this.scaleX is non-negative it makes `n` non-negative, and otherwise it makes `n` negative. It then writes the value back. So the level label's horizontal sign follows the avatar's mirroring, but its size is kept. Calling the value labelScaleX says what it is.

This is a rename only. The comparisons (>= 0 on this.scaleX, < 0 and >= 0 on the label value) and the multiply by -1 stay exactly as they are. I could merge the branches into one sign-matching expression, but that is a logic change and not the goal here. The same goes for the cast: if iconNode is not a ForemanAvatarNode, the cast result is null and the next line probably throws. That behaviour remains as it is. Any existing test of label mirroring should pass unchanged.